Calls through our COM stream-persistence interface in HelperClasses go wrong. Load, Save and IsDirty reach the wrong native methods or fail, and the S_OK/S_FALSE answer from IsDirty cannot be read. Persisting objects to and from an IStream should work reliably.

This interface is probably a managed declaration of IPersistStream. COM interop binds methods by their declaration order, not by name. The native vtable order is GetClassID (from IPersist), IsDirty, Load, Save, GetSizeMax. Our declaration puts GetSizeMax second, so IsDirty, Load and Save each land one slot off. That explains the wrong methods and failures. The fix is to move GetSizeMax to the end, after Save. Renaming methods would not help.

GetClassID and IsDirty are declared to return int, but without PreserveSig the marshaller treats them as returning void plus an out retval. A failure HRESULT then throws, and IsDirty's S_FALSE meaning "not dirty" is lost. Adding PreserveSig to both makes the raw HRESULT the return value. Load and Save keep the default exception mapping. I'm not changing GetSizeMax's ulong[] parameter now, though it probably deserves a look. A test should call IsDirty and Load/Save against a real COM object and check that each reaches the intended method and that IsDirty returns 0 or 1.